Several tests each hand-roll their own ten-second polling loop and their own way of reading the addresses recorded by the fake xdg-open. One of these loops, in the test that clicks items with links, sleeps without pumping the Windows Forms message loop, so UI work queued during the wait cannot run. Waiting and reading opened addresses should behave the same way in every test, in one shared place.

Today the detail-view tests carry a private waitFor that polls every 20 ms for up to ten seconds while calling Application.DoEvents. The idle-lock test inlines the same loop. The link-opening test loops with Thread.Sleep only and never pumps messages. Two tests also repeat the check of whether TestEnvironment.Opened exists before reading its lines. The duplication is why one copy already drifted from the others by leaving out DoEvents.

I will put a public WaitFor(Func<bool>) and an OpenedAddresses() helper on TestEnvironment, which already owns the Opened file and the fake xdg-open. That means adding System.Threading and System.Windows.Forms to its usings. OpenedAddresses returns an empty array when the file is missing, so callers can use Contains without a null or existence check. Then I replace the private waitFor, the inline loops, and the local opened lambdas, and drop the System.Threading usings that are no longer needed. WaitFor returns silently when it times out, so every call site must keep its own assertion afterwards, as the tests already do. No new tests are needed, but the existing ones must still pass.